On the RC play screen the turbo button and its controller binding do nothing: pressing them doesn't boost the car, no particles show, and the cooldown never starts. The screen also never reports when the RC car crosses the finish line, so whatever waits for its finish place never hears it. The RC mode should have a working turbo with a cooldown, and it should report the car's finish.

RCPlayUI.Init has the pieces already: the cooldownLeft field, an onUpdate that lowers it by Time.deltaTime, and the _onRCFinished subject behind onRCFinished. But nothing builds them into working behaviour. Nothing hooks onUpdate to backing.onUpdate, nothing creates a button for backing.turbo, and finishCounter is never watched. I'll give Init a constructor that chains to StandardPlayUI.Init, so go, tilt and pause keep working. It subscribes onUpdate, with a tracked Subscription that removes it later. It makes a PlayUIButton over the turbo object and the x action, with the turbo sound, enabled only while actionsActive is set and cooldownLeft <= 0. A press applies backing.turboParameters and turns on any RCTurboParticles. It resets cooldownLeft to turboCooldown. After turboDuration, ASync.WithDelay puts the car's settings back and turns the particles off.

I capture the car's own CarSpeedParameters once, at construction, not at press time. If I read them on each press, a press made while a boost is still running would save the turbo values as the "original" ones. The cast to Car is needed for the parameter snapshot and for body. For the finish, I only forward entries whose first item is this car's body. A test should check that the speed changes on press and comes back after turboDuration. It should check that a second press does nothing during the cooldown, and that finishes by other bodies are not forwarded.